Refreshing the classification table misbehaves in two ways. First, tapping refresh several times quickly starts overlapping loads, and each one fills the list when its response arrives. Rows end up duplicated or mixed from different requests. Second, when a load fails, whether from the network, the JSON or the row colouring, nothing tells the user. The list just stays empty or half-filled. Only the most recent refresh should populate the table, with earlier ones quietly dropped. A failed load should show the user an error message instead of failing silently.

LoadClassification is an async void method bound through LoadCommand. It clears ListViewPlayer, sets IsRefreshing, waits a second, then awaits client.GetStringAsync(liga) before deserialising into cClassificacao and adding coloured rows. Nothing stops a second tap from starting another run while the first is still awaiting. Both runs clear the list at their start, but both then add their rows once their responses arrive, so the list can hold rows from both. The catch block takes a bare Exception and just returns, so every failure disappears. Rows added before the failure stay in the list, and finally resets the busy and refreshing flags.

I'll keep a counter field, _loads, on the view model. Each run increments it and saves its own number. After GetStringAsync returns, a run whose number no longer matches the counter returns early. That is the point just before any rows get added. If another run started during the delay or the fetch, the older one drops its response. Disabling the command or ignoring taps while IsBusy would be the other option, but then the user's latest tap would be lost. I want the newest request to win. Everything runs on the UI context after the awaits, so the plain increment and compare should be enough without locking. One edge case: an overtaken run still goes through finally and may clear IsRefreshing while the newer run is still loading. That probably needs a look separately.

For failures, the catch will capture the exception and await Application.Current.MainPage.DisplayAlert with the exception text before returning. The doc comment and the inline comments need updating to match. A test should fire two loads with delayed responses and check that only the second response's rows appear. It should also check that a failing fetch raises the alert.